The upgrade screen built here shows each stat's before and after values. It has no label for the value that equipment adds to that stat. The upgrade view needs these per-stat equipment labels wired in so that the equipment bonus shows up beside the before and after numbers.

Right now the loop runs over Attack, Defence, Hp, CriticalRate, ExtraCritical and Evasion. For each stat it makes "stat/before" and "stat/after" children under the stats node and binds them to the upgrade component's "pre_<stat>Label" and "post_<stat>Label" fields. No node is made for an equipment contribution, so those fields on the component stay unset. The wrinkle is the field names. For the crit rate, the component probably expects "pre_EquipCiriticalRate" with that misspelling, while the node and the other fields use "CriticalRate". So I can't build the name from the stat string alone.

Instead of a separate lookup table, I'll turn each array entry into a "node:field" pair. The node name comes from before the colon and the equipment field suffix from after it. The existing before and after bindings keep using the node part, so they don't change. I still need to confirm the exact field names on the component. A test should check that all six equipment labels are bound, the crit-rate one especially.